When a player buys the cocktail price increase, the bonus is lost once the day ends, because the next day starts with the price coefficient back at the base value. The purchased increase should carry over into later days, and a test should confirm that it does.

The day-reset routine in the battle code sets GameTime.Size to 1, GuestTime.Size to 0, zeroes the colour counters and sets m_PriceCoeff to 1. Whatever IncCoctailCost added on top is therefore wiped at the start of each new day. The purchased part already lives in its own field, m_AddPriceCoeff, so the reset can start from 1 + m_AddPriceCoeff instead of from 1. Keeping the bought amount apart from the per-day coefficient is cleaner than skipping the reset of m_PriceCoeff altogether. Skipping it would also carry over anything the coefficient picked up during the day, which probably should not persist. I should still check how IncCoctailCost adds to m_AddPriceCoeff and whether it also updates the current day's coefficient.

In the existing day test I call handler.IncCoctailCost(0.5f) before playing through the day. After the existing balance, step-count and save assertions, I read the private m_PriceCoeff on each Request in handler.Requests through reflection and assert that it equals 1.5. That pins down that the bonus reaches every request after the day rolls over. It also depends on the requests picking up the coefficient at reset, which still needs a look.